The chart loader and its sibling writers are full of casts that do nothing: coordinate values cast to the type they already are, stream offsets cast to long right before they go into Seek, a literal zero cast to int, and similar. The noise makes the serialization code hard to read. Worse, it hides the casts that do matter, the ones that set how wide a field is on disk. I want these no-op conversions cleaned out of the writers and the delay-load reader. The binary files produced and read must stay byte-for-byte identical.

The entity writer emits every coordinate as a cast to float: spot positions, polygon, polyline and holed-polygon points, and circle centres. The magnetic variation lookup also casts nearbyPosition's latitude and longitude to float before handing them to CalculateDeclination. That last call is the giveaway. If LatitudeInDegrees were a double, passing it to a float parameter without a cast would not compile. So the degree properties on EarthPosition are float already, and every (float) applied to them is a no-op. Dropping these casts leaves BinaryWriter resolving to the same Write(float) overload, so each coordinate still takes four bytes.

The rest of the pattern is the same kind of noise. Write((int)0) and Write(0) pick the same Int32 overload. In the delay-load path, Seek is called with (long) on embeddedFile.ContentOffset, airfield.DelayLoadBaseOffset and airfield.DelayLoadMappedEntityOffset. That cast is redundant as long as those members are long or widen to it implicitly. Seek takes a long either way, so the seek arithmetic is unchanged. I'll still confirm their declared types, because an unsigned 64-bit offset would stop compiling without the cast.

The sibling writers follow the same pattern. The geometry writer casts degree values to float, which is identical for the reason above. The spot elevation writer casts LatitudeInRadians and LongitudeInRadians to double and CleverData to uint. Those casts are only redundant if the radian properties really are double and CleverData really is uint. I need to check the declarations before touching them. If a radian property turned out to be float, removing the cast would quietly shrink each value from eight bytes to four and break every reader of that file.

That risk is the whole danger of this cleanup. BinaryWriter chooses its overload from the static type of the argument, so a cast to the wrong width changes the file format, not just the look of the code. I am deliberately keeping every cast that narrows or chooses a width: the (byte) type and flag tags, (short) point counts and start indices, and (float)circle.Radius and (float)arc.Radius. Radius is probably not a float, and removing its cast would change the record length. Enum-to-byte casts also stay, because Write has no enum overload. The rule is simple: a cast goes only when the expression already has exactly the target type, or when the overload that gets picked is provably the same.

An alternative would be to keep the casts as self-documentation of the on-disk width. But a cast that matches the source type documents nothing, and it makes the meaningful narrowing casts blend in. Once the no-ops are gone, any surviving cast in these writers signals a real width decision. That is more useful to the next reader.

For verification, the output must not move. A good test serializes a representative chart covering spot entities, businesses, each geometry kind including the circle case, elevation levels with and without qualifiers, and spot elevations with clever and named data. It should then assert that the bytes match what the current code produces. A round-trip test through the delay-load reader should also confirm that seeking by ContentOffset plus DelayLoadBaseOffset and DelayLoadMappedEntityOffset still lands on the unique id and the entity cache length. Finally, a declination check at a known position should show the returned value is unchanged.